Two tests in TimemachineTests repeat the same pair of checks for the unregistered state: the prompt text and the stopped usage timer. Having that meaning spelled out twice makes it easy to drift. I want it stated once, with the tests behaving as before.

Right now StartWithoutRegistrationAsksToRegister and the test that writes Date.txt, Register.txt and an empty InfoFileOne.txt each start the form through Started(). Each then asserts that LabelInfo.Text equals Prompt and that TimerNow.Enabled is false. Those two assertions together are what "unregistered" means for these tests. I will pull them into one private helper that takes the Timemachine instance, and give it a short comment saying what the state means. Both tests then call it on Started().

I am keeping it a plain helper rather than a custom assertion class or a theory with inline data. The second test needs its file setup before Started(), and a theory would bury that setup in parameters. The assertions and their order stay the same, so neither test should change what it checks. Any later test that expects the unregistered state can reuse the helper, and updating Prompt or the timer check then happens in one place.